The data classes in the TradEConnectUC namespace, such as SequenceNumber, declare their members with the short property form and inline initializers. The older Visual Basic compiler this project probably still has to build with cannot accept that form, so these classes do not compile there. SequenceNumber and its sibling classes need to build on that toolchain again. Nothing callers see should change: property names, types, read/write access and the starting values (empty strings, CalnoRixConstant.MinDate for the date) must stay exactly as they are today.

SequenceNumber holds one sequence range for a company. It has six auto-implemented properties: CompanyCRNumber and SequenceRangeType start as "", PermitStartSequence, PermitEndSequence and PermitSequence are Integers with no initializer, and PermitSequenceDate starts at CalnoRixConstant.MinDate. Auto-implemented properties, and read-only ones with New initializers like ItemDescriptions in ItemCertificate, need a newer language version than the one the build probably targets. That is why these classes break.

One fix would be to raise the language version or move to a newer toolchain, but the point is to keep building on the current one. Another would be to turn the members into public fields. That changes the public surface, and anything that binds or reflects on properties would break. So I am writing each property out in full: a private backing field named with the type prefix (mstr, mint, mdte), and an explicit Get and Set. I am doing the same in Account, Configuration and ItemCertificate.

The easy part to get wrong is the initializers. Each one has to move onto its backing field. The Integer fields get no initializer, so they still start at 0, as the auto-properties did. The date must still start at MinDate, not Date's default. I also need to check that no new field name clashes with an existing member, and that nothing refers to the compiler's hidden underscore-prefixed backing fields. A test should build the project with the older compiler. It should also check that a new SequenceNumber has "" for both string properties, 0 for all three sequence numbers and MinDate for PermitSequenceDate, and that every property returns the value it was set to.